Fetching a level from Parse falls over when the query fails or is cancelled, so the failure surfaces only as an unhandled exception inside the callback and the level fetch goes nowhere. The countdown timer also handles hours wrongly: it takes an hour the moment minutes reach zero and refills minutes to 60. A failed fetch should behave as finding nothing, with the error logged, and the clock should count down like a normal clock.

The `FindAsync` continuation reads `t.Result` unconditionally. On a faulted or cancelled task that throws inside the continuation, so nothing after it runs. The flag that `Update` reads is probably never set either. I will log `t.Exception` when the task faults. When the task faults or is cancelled, I leave the enumerator null and guard the loop on that, so the rest of the callback still runs as if there were zero matches. Wrapping everything in try/catch would also work, but it would hide other bugs. Checking the task state keeps the "last match wins" behaviour for the success case. `Onelevel` keeps whatever it held before a failure, and I still need to look at whether the caller copes with that.

In the timer, the `min == 0` check runs every frame regardless of seconds. So as soon as the minute decrement lands on zero, an hour is taken at once and minutes jump back to 60. That gives minute readings of 60 and never shows 0 minutes while hours remain. I will make hour rollover an else branch. It fires only when the floored seconds hit 0, minutes are 0 and `hou > 0`, and it sets seconds to 60 and minutes to 59. Once hours are exhausted, the old per-frame decrement and clamp of `hou` disappears. A test should check the rollover from 1:0:0 to 0:59:60 and that an error from the fetch does not escape the callback.